In the pixel editor, painting a pixel outside the editor branch stores the wrong colour value: it is saved as the colour index minus one, while the editor branch saves index plus one. Also, a pixel once painted transparent stays invisible after it is repainted with a normal colour. Custom images should save correctly and repaint visibly.

When `id_color` differs from the current `color`, this branch writes `color - 1` into `PIXEL_INPUT.iman_custom[id_pixel - 1]`. The editor branch stores colour index plus one, so whatever reads `iman_custom` back gets a value that is off by two. I will store `color + 1` so both branches use the same encoding. I still need to check that readers of `iman_custom` expect plus one everywhere and that any data already saved in the old form is handled.

The visibility bug comes from how index 14 is handled. Index 14 means transparent, and that path hides both sprites by setting alpha to 0. When a later non-transparent colour is drawn, only `Sprite_sombra` gets alpha 1 again, so `Sprite_mini` stays hidden. I will restore the mini sprite's alpha alongside the shadow's, copying the colour struct, setting `a`, and assigning it back. A test should paint a pixel transparent and then with a normal colour, and check that both alphas are 1. It should also check that the stored value is the colour index plus one.